The Functionality method in PelbeRio.Transactions always returns an empty list, even when header groups exist and an advance ledger entry is built. Callers therefore never receive the advance ledger configuration. When at least one header group is present, that entry should come back in the result.

Today Functionality builds a singleLedger whose Credit and TabId are set to AutoTransCols.Advance and adds it to multiLedger._screenLevelLedgerList. That only happens when at least one header group exists. The multiLedger itself is never put into fTransLedgerList, so the method returns an empty list and all that work is thrown away. The summary comment even says the result is always empty. I'll add multiLedger to fTransLedgerList right after its ledger list is filled, inside that same branch, and rewrite the comment to match.

Placing the add inside the branch keeps the no-header-group case returning an empty list as before. Callers that depended on an empty result probably need a look. A test should check two things: with one or more header groups, the list holds exactly one entry whose ledger list contains an Advance credit/tab ledger; with none, the list stays empty.